The looped list misbehaves in three ways. Slots are hidden by their position in the pool rather than by the data index they show, so scrolled-to items can vanish. Building the list leaves an extra stray prefab clone. Selecting an item also clears that item's own selection.

In the refresh loop each pooled slot reassigns its own `Index`, then the code hides it when `i >= dataList.Count`. But `i` is just the slot's place in the `loopListItem` pool. The data index is `loopListItem[i].Index`, so after scrolling the check hides or shows the wrong slots. The fix is to compare that `Index` against `dataList.Count`. In the deselect loop, `item != go` compares a `LoopListItem` with `go`, which is probably a GameObject. That is never equal, so every item is deselected, including the clicked one. Comparing `item.gameObject` fixes it.

In the setup method, `tmpItem` is instantiated from `loopListpre` and given `GetComponent` before the `dontusepadding` branch. That is probably a wasted clone. I'll start `tmpItem` and `tmpSetStateBase` as null instead. I still need to check that every branch assigns both before use, or later code hits a null reference. Tests should pin down three things: slots with out-of-range data indices get hidden, no extra clone appears in the scene, and only the non-clicked items lose selection.